When the configured shell or image converter writes a lot to standard error, CompressImagesFromDir can hang forever instead of finishing the conversion. The program should keep running no matter how noisy the converter is. The test suite should cover this case, and a hang should make a test fail within a bounded time instead of stalling the whole run.

The program starts the shell from BashPath with its streams redirected, writes "exit" to standard input, and waits. Nobody drains standard error, so once the converter fills the pipe it blocks on write and the program blocks waiting for it. The fix in the program is to start reading standard error in the background right after p.Start(), with BeginErrorReadLine. I would rather do that than stop redirecting standard error, because the redirection is probably wanted elsewhere.

For the test I put a small sh wrapper at BashPath. It writes 200000 bytes from /dev/zero to standard error, more than a pipe holds, and then execs bash with the same arguments. The wrapper has to be made executable with chmod. The Run helper currently calls ReadToEnd and then an unbounded WaitForExit, so a hang would freeze the suite. Instead I read stdout asynchronously and wait up to 300000 ms. If the program has not exited by then, I kill it and assert with "the program hung". Only after that do I check exit code 0, so a timeout reports the hang rather than a bad exit code. The test still checks the converted mid.jpg.